The sound-effect spawn in EffectsManager.PlaySound passes a two-dimensional vector where a plain zero position is meant. That leaves an implicit conversion and an unclear intent. As part of a general tidy-up of redundant constructs, the call should state the origin directly, with no change in behaviour.

PlaySound creates a dummy object for the local player through Extensions.InstantiateObjectLocal with dummyPrefab. It gives the position as new Vector2(0, 0). That only works through an implicit Vector2-to-Vector3 conversion, probably because the helper takes a Vector3, though the signature still needs a look. The resulting position is the same zero vector either way, with z set to 0. Writing Vector3.zero says "origin" directly, skips a needless construction and the implicit widening, and matches what the instantiate helper probably expects.

Nothing else in the method changes. The iTween.Stab call with the clip, the random pitch between 0.9 and 1.0, and the volume all stay as they are. This fits the same cleanup going on elsewhere: ternaries ending in ": false" folded into && chains, a redundant Action wrapper and an unused using dropped, and a pointless local removed. No dedicated test is needed beyond checking that local-player sounds still play at the origin.